In the code that stands a fallen ragdoll back up, the array holding the bones' saved world positions is named `world`, next to one called `rotations`. The name reads as if it held a whole world pose. It should clearly say it holds positions, with no change in behaviour.

Before the root is moved, this block saves each bone's world position into `world` and its world rotation into `rotations`. It then sets `transform.position = root` and writes both arrays back with `SetPositionAndRotation`, so the bones do not jump with the root. The pair reads unevenly. `rotations` says exactly what it holds, but `world` only says which space the values are in, and the comment above speaks of "world poses", which includes rotation. I am renaming it to `positions` so the two arrays match and the name matches the content. Other files are getting the same kind of naming cleanup.

This is a pure local rename. The variable is only read inside the write-back loop right after it, so the capture, the root move and the later blend-start storage all stay as they are. No behaviour changes. A test would only need to confirm that after the root moves, every bone keeps the world position and rotation it had just before.